Several gameplay damage rules have no tests: friendly fire between teammates, bullet headshots, the respawn delay in normal and capture-the-flag games, and fall damage, including whether a fall still kills in god mode. Tests that need a preference such as friendly fire or god mode are also hard to write today. The preferences survive an in-process restart, so a setting changed in one test leaks into the next. The wanted outcome is tests that pin these rules down, with each run starting from its own config so tests stay independent.

Every test builds its player through the `Spawn` helper. Today it calls `run.Start` with the start map and then advances 160 frames. The new tests need to flip preferences like `FriendlyFire` and `LocalGodMode`. The preferences object outlives an in-process engine restart, so a value set in one test would still be set in the next. I want `Spawn` to start the engine itself with `Engine.Start(typeof(GameCore).Assembly, ...)` and then call `Engine.Core.ReloadPreferences()`. That way each run reads its preferences fresh from its own config. Resetting the flags by hand at the end of each test would break as soon as a test fails halfway, so I'm not doing that.

Bypassing `run.Start` may change how many frames pass before the player exists. I'm setting the warm-up to 163 frames so timing-sensitive tests keep their starting point. Several existing tests rely on cooldowns counted from time 0. I should still check what `GameRun.Start` did beyond starting the engine, to make sure nothing else is lost.

There is a second trap. The runtime creates the preferences object when a method that names it is compiled, and it can only be created once the game is running. If a test method mentioned `GamePrefs.Instance` directly, JIT-compiling that test would touch the preferences before `Spawn` runs. So I'm adding a tiny static helper that takes an `Action<GamePrefs>`. The tests only name the preferences inside a lambda, and it is evaluated after the game is up.

Each test should pin these rules:
- **Friendly fire:** with the `TeamGame` module on, I create an ally on the player's team and an enemy on `3 - p.Team`. Ten generic damage from the player leaves the ally at full health, takes ten off the enemy, and still hurts the player himself. With friendly fire turned on, the ally loses ten.
- **Headshots:** I hit a target 0.91 above its location. A 7-point bullet to the body costs 7, the same bullet to the head costs 42, and an explosive hit at the head position still costs only 7. A 20-point headshot then kills, and the output should contain "took a bullet to the head from".
- **Respawn:** with `CTFGame` at 0 and then 1, the delay is 3.5 and 7 seconds. Assuming 30 frames per second, pressing Fire 15 frames early leaves the player dead, and pressing it 15 frames later respawns him. That checks both sides of the boundary rather than just "eventually".
- **Fall damage:** landing at -27 does nothing, which matters because the threshold is strict. Landing at -30 costs 90. In god mode a 100-point generic hit leaves the player alive, but a -30 landing still kills him with "Player committed seppuku." in the output.

Edge cases: the respawn test loops over both modes inside a single test method. It creates a fresh run per iteration, so module settings don't carry over. The headshot test logs in as admin before spawning a target prop, which the existing `SpawnProp` helper probably requires.

Nothing outside this test file needs to change. `Spawn` is shared, though, so every existing test now starts with reloaded preferences and the new frame count. I'll rerun the whole suite, not just the new tests, to confirm the earlier timing assumptions still hold.